Mission time and total play time come out too high when a mission ends, and more so when it ends by surrender from the pause menu. Time already banked at earlier pauses gets counted into play time again, and surrendering counts the time spent sitting in the menu. Both totals should reflect only real time in play.

Today, when a mission ends, the code adds DateTime.Now minus missionStartTime to Game.MissionState.TimeTaken. It then adds that whole TimeTaken to Game.PlayTime. The existing comment says TimeTaken already includes the time banked at each menu pause. So every earlier stretch reaches PlayTime a second time. Probably the pause path banks into PlayTime as well; that still needs a look. There is a second problem. A surrender comes from the paused menu, so at that point missionStartTime marks the start of the last stretch of play, and the time spent in the menu gets counted as play too.

The fix is to work out only the last stretch, and only when gameState is InGame; otherwise it is zero. That one value goes into both TimeTaken and PlayTime. I keep the single stretch value instead of recomputing PlayTime from TimeTaken, so neither total can double-count. A test should show that surrendering after a pause adds nothing further, and that PlayTime grows by exactly the unbanked stretch.